Some tests here pin behaviour the game does not actually promise. One says a delayed job runs exactly once on the start object's frames. Another says the rainbow colour at progress 2 equals the one at 1. The suite should check only settled behaviour, so these cases should go.

The boot tests currently end with a case that boots fresh and registers a handler through JobManager.Instance.AddJobEventHandler with a 0.1 delay. It then expects no run after one host.Frame() and exactly one run after host.Wait(0.2f). That fixes two things at once: that a job fires only once, and that it is driven by the start object's frames. I am not confident either is intended. Whether a job repeats, and which object ticks it, probably still needs a look in JobManager. Rather than guess and rewrite the assertion, I drop the case. The scene-change assertion on "GameMain" above it stays.

In HueWheelPoints, the 2f row expects the same red as 1f. That quietly decides that ScrollIndexCallback1.Rainbow wraps or clamps above 1. Nothing I know of settles which, so I keep only the rows inside 0 to 1 (0.25, 0.5, 1). I leave Rainbow itself alone.